Updating an S-factor row in the stratification factor lookup table builds the SQL with the machine's current culture. On locales that use a comma as the decimal separator, the value comes out wrong or the statement breaks. Inserts already format the number invariantly. Updates should write sFactor the same way, so results do not depend on regional settings.

There are two UPDATE builders for NutBal_StratFactor, one using WhereSql and one keyed on ID. Both currently append sFactor with plain ToString(). That call follows the current culture, so a value like 0.5 can become "0,5" under a comma-decimal locale. Put straight into the SQL text, that comma gets read as an extra column separator or gives a syntax error. An existing comment already points out that inserts use SQLiteRealString.ToSQLiteRealString, so the fix is to use that same helper in both update paths, not to pass a culture to ToString. That keeps all write paths formatting reals one way. I'll reword the comment so it no longer describes the old mismatch.

Edge cases are fractional values, whole numbers and negatives. The helper should already handle these for inserts, but it is probably worth checking how it renders integral values. A test should run both update builders under a comma-decimal culture and assert that the SQL contains a dot-decimal literal matching what the insert path produces.